When a document that has never been set up for seating is opened after another document was used, the seating settings from the earlier document stay loaded. For example, the seat numbering scheme carries over. Opening a document with no stored seating data should reset every setting to its default, so that work in the new document does not silently use the last project's choices.

When a document has no stored Revit project settings, RevitProjectSettings.GetSettingsFromDocument sets _initialized to false and returns false. It leaves the shared ProjectSettings.Instance untouched. Its fields, such as SeatNumberSchemeType, therefore keep whatever the previous document wrote, even after a fresh document is opened. The fix is to reinitialize ProjectSettings.Instance from that same early-return path by calling Initialize(false). Every caller that loads settings for an uninitialized document then gets defaults. Doing the reset in each caller would be fragile, and nothing would stop one of them being missed. I still need to confirm what Initialize(false) resets, and that calling it there does not undo anything the Revit-side reset relies on.

The current test, ADocumentWithoutStorageHasNoVenuesSectionsRowsOrSettings, only checks a clean _doc. That is why it never caught the leak. I am rewriting it to first save non-default settings into _doc: hall "Hall", separator '_', "IOQ", NumericalSequentialGroups, 501 and "-Row-". It then opens a fresh document through AddInSession.Open(). On the fresh document it asserts a single "[Project Not Initialized]" venue with id 0, no plan areas and no row references. It also asserts that LineStyleCenterName is back to "-SeatRef-Center" and SeatNumberSchemeType is back to NumericalEvenOdd. The explicit assert on GetSettingsFromDocument returning false goes away, because the reset now happens as the document opens. The test instead pins down that values from the earlier document do not leak into the new one.